The chat bar's expand button can send "chatExpandButtonClicked" more than once per click when the mediator's setup code runs repeatedly. Closing the alliance dialog can also throw when no view settings were saved before it opened. Each click should notify exactly once, and closing the dialog should never crash, falling back to the current chat view.

Right now the setup code subscribes to ChatBar.ExpandButtonClicked with an anonymous delegate. If that setup runs more than once for the same ChatBar, for example on re-registration, each run adds another handler. Every click then sends "chatExpandButtonClicked" several times. An anonymous delegate has no name to unsubscribe, so I will move the body into a named private method. I will remove it from the event before adding it, so the subscription stays single however often setup runs. Unsubscribing at removal time would also work, but it would not guard against a repeated setup. The other handlers in that method, like MessagesContainerClicked, may have the same issue and still need a look.

In the alliance dialog close path, the code reads preAllianceDiagSelectedViewSettings.Room without a null check. The field is cleared after use, and it is probably never set if the close arrives without a matching open, so it can be null there. I will treat null the same way as a saved alliance room the player no longer belongs to, and fall back to ChatProxy.SelectedViewSettings. Tests should check two things: one notification per click after setup runs twice, and a close with no saved settings keeping the current view.